Every table class's static data-access wrappers, such as ReadFromDB, SearchDB, Count and DeleteFromDB on TblStakeOut, TblCRS, TblBSRawData, TblTSRawData and TblBenchMark, cast a freshly created instance to BaseTables before calling the generic base method. The casts add noise, hide what is really being called, and get copied into every new table class. The wanted outcome is that these wrappers read cleanly while keeping exactly the same behaviour: same results, same base implementations invoked, same ordering defaults.

Right now each static helper in TblStakeOut builds a new TblStakeOut and then calls ((BaseTables)table).ReadFromDB<TblStakeOut>, SearchDB<TblStakeOut>, Count<TblStakeOut> or DeleteFromDB<TblStakeOut>. The same pattern repeats in TblCRS, TblBSRawData, TblTSRawData, TblBenchMark and probably the other table classes. Since each class presumably derives from BaseTables, the cast is an upcast. It only matters if the derived class declares a member with the same name and a matching signature that would hide the base generic method. The static wrappers here take a DBConnection plus an id or strings, and they are not generic, so a call with explicit type arguments like table.SearchDB<TblStakeOut>(...) should still bind to the base generic method.

So I'm dropping the cast and calling the methods directly on table. I'm not restructuring the wrappers into a generic static helper or extension method, even though the repetition suggests one. That would change the public surface and touch every caller. The goal is readability with zero behavioural change. The parameterless SearchDB still passes null and table.GetOrderCommandUp(), so the default ordering stays the same.

The main risk is method hiding. If a class declares its own instance ReadFromDB<T> or a non-virtual new member with compatible parameters, removing the cast would silently route the call there. I still need to check each table class for such members before applying this everywhere, and to confirm they all inherit BaseTables. A test should pin down that ReadFromDB, both SearchDB overloads, Count and both DeleteFromDB overloads return the same rows, counts and results as before for a representative table.